Two helper routines are still called by their bare address names, func_801439A0 and func_801438B8. Callers in several files depend on them, and readers have to look into each body to learn what it does. The routines should carry names that describe their behaviour, and every caller should use those names. Behaviour must not change.

At two points in this function, and at one site in another file, a call goes to func_801439A0. As I read its body, it transposes a 3x3 matrix. At two of those points, the record offset 4932 is passed in A1. One branch then goes on to call func_801438B8. That routine shifts word values down and stores them as halfwords, and here it takes A1 advanced by 128. The register setup and RA stores around these calls are generated bookkeeping, so I leave them alone. The only thing that changes is the callee identifier. I am going with TransposeMatrix3x3 and ShiftWordsToHalfwords because each describes what the body does and not where it sits. I choose a rename over adding wrapper aliases because a wrapper would leave both names alive.

The definitions have to be renamed in the same step, or the build breaks. Every other caller across the project needs updating too. The call in the other file goes through Jet_Moto_main.func_801439A0 by its qualified name, so I'll search the whole tree for both old names. I also need to check whether any lookup table or trace code refers to these routines by name rather than by address. A test should confirm that matrix outputs and halfword stores are bit-identical before and after the rename.